Extra audio clips set to RPM-dependent or speed-dependent volume ignore the master volume for most of their loudness. Only the minimum-volume part gets scaled, so lowering master volume barely quiets them. Their whole computed volume should follow master volume, as the other sounds do.

In the volume update loop of IRDSSoundController, the RpmDependent case computes masterVolume*minVol and then adds maxVol scaled by drivetrain.rpm / drivetrain.maxRPM. The SpeedDependent branch, which runs when car.GetCarSpeed() exceeds volMinSpeed, does the same with the speed divided by volMaxSpeed. Because of operator precedence, masterVolume multiplies only minVol. The rpm- or speed-driven part, which is usually the bigger part, goes through unscaled. With master volume at zero these clips still get loud as the engine revs or the car speeds up.

The fix is to put parentheses around the whole minVol + maxVol * ratio sum so masterVolume scales all of it. I'm leaving the formula itself alone. Whether it should interpolate between minVol and maxVol, and whether the result should be clamped above 1, is a separate question. The else branch for speeds at or below volMinSpeed probably needs a look to confirm it also uses masterVolume. A test should check that at masterVolume 0 both modes give 0 volume at any rpm or speed, and that at masterVolume 0.5 the volume is exactly half of what it is at 1.